When the service refuses a feed fetch, anyone waiting on that feed's history, such as the page list refresher when it expands its fetch limit, gets no word of it. They keep waiting for data that will never arrive. The waiter should instead learn promptly that the fetch failed, and why.

Right now the fetch loop in GarteviaMessageConsumer catches an ApiException and only decides what happens to the queue. On "RequisitePermissionMissing" or "Unauthorized" it logs that the feed is no longer accessible and marks it inaccessible. Otherwise it takes some other step. Nothing outside the consumer hears about it, so a TaskCompletionSource<long?> that PageListRefresher.ExpandFetchLimit probably holds never finishes. I'll make the class partial and keep a per-feed registry of waiting sources in a separate file.

Callers can register and unregister a source. Right at the top of the ApiException catch, before the reason is examined, I'll fail every registered source for identifier_copy with that exception. That way a waiter hears about every refusal, not just the ones that mark the feed inaccessible. I'll copy the list under the lock and then call TrySetException outside it. Using TrySetException keeps sources that are already completed harmless. Entries stay registered until the waiter unregisters them, so each caller has to unregister, or the list keeps growing.

The success side works in a different way. GarteviaMessageProcessor also becomes partial and gets a one-shot trigger that runs when AddObjToPage records an object on a page. A test should register a source for a feed, force an ApiException on that feed, and check that the task faults with that same exception. A second test should check that unregistering drops the source, and that the empty feed entry is removed with it.